After leaving or joining a clan, the clan panel's tabs do not reflect the new membership. Leaving should hide My Clan and Chat, show Create and Find, and land on Find. Joining should show My Clan and Chat, hide Create, and show the joined clan's data.

Right now both OnLeaveSuccess and OnJoinSuccess just call UpdatePanel, and the comment on the leave handler says it leaves the tabs as UpdatePanel sets them without a clan. That is the problem. Whatever UpdatePanel decides, it is not giving the membership transition we want. I'd have to check UpdatePanel to see exactly why, but it probably doesn't hide or show the right tabs, or doesn't select one, right after membership changes. Rather than reshape UpdatePanel, which other paths probably depend on, I'll make each handler set the tab state directly. That means calling ShowHideTab for MyClan, Chat and Create in both, and on leave also calling ShowPane and SelectTab to go to Find.

On join I push Singleton<ClansManager>.Instance.CurrentClan into _myClanPane.UpdateData. I need to confirm CurrentClan is already set when OnJoinSuccess fires, or the pane gets null. The join handler doesn't select a tab, so the current selection stays. A test should check which tabs are visible after each transition, and that Find is the selected tab after leaving.